The race setup and management code is hard to read because of throwaway local names such as `aaa`, `p_level`, `curstd` and `color`. None of them say what they hold, and `color` actually holds the selected motor. One lookup of the rider's outfit paint calls a model method named as if it fetched task info by id, though it is given a paint index from settings. There is also a needless cast on a Unity call. The race code should read clearly alongside the other race files being tidied, with no change to how races behave.

Several methods in RaceManager use local names that hide their purpose. In the UI setup, `aaa` holds the instantiated race UI prefab. In the racer creation loop, `p_level` is the index into `levelConfig.AIs`. It is `i` before the hero's slot and `i - 1` after it, so the hero's grid position is skipped. It has nothing to do with a level. In `GetPreMotor`, `curstd` is the standing of the racer just ahead of ours. In `RemoveMotor`, `aaa` is the motor being examined. In `CreateVehicle`, `color` is really the selected `MotorInfo`, and only its `Id` is used to pick a random paint.

I'm renaming these to what they are: `raceUIObject`, `aiIndex`, `aheadStanding`, `motor` and `selectedMotor`. Every rename is local to its method or loop. `aiIndex` is declared in the `for` initializer just as `p_level` was, so its scope doesn't change. The other race files are getting the same treatment. AutoAttack's `r_n` is becoming `raceUI`, and its `_RaceUI(Clone)` lookup variable is becoming `raceUIObject`, which keeps the naming consistent across files.

The non-AI, non-test branch of `CreateVehicle` applies the outfit paint with `YiFuPaintInfoModel.GetTaskInfoById(GameSettings.YiFuPaint)`. That name suggests task data, but the method returns paint info and is passed a paint index from settings. I'll call it `GetPaintInfoByIndex` instead. This is the one edit here that reaches outside the file. The method in YiFuPaintInfoModel has to carry the new name, and any other callers of the old name need a look so the build doesn't break. I'd rather rename the method than keep the old name and add a comment, because a misleading name at the definition will mislead every future caller.

In `SendMessageAll`, `GameObject.FindObjectsOfType(typeof(GameObject))` is followed by `as UnityEngine.Object[]`. That call probably already returns `UnityEngine.Object[]`, which would make the cast redundant, but I'll confirm the return type before dropping it. The `foreach (GameObject go in objects)` loop still does the element cast, so iteration stays the same.

Behaviour must not change. `RemoveMotor` calls `motors.Remove` inside a `foreach` over the same list. That would normally be a problem, but it returns right after removing, so the enumerator never advances again. The rename leaves that structure alone, and I'm not reworking it here. `GetPreMotor` still checks `racer.register.standing != 0` before searching and still compares against standing minus one. The AI index arithmetic still branches on `i < heroPosition`. I'll check each renamed identifier for shadowing, and confirm that `motor` and `selectedMotor` don't collide with a field or parameter in those methods.

A test should pin down the behaviour that the renames pass through. With the hero placed mid-grid, every AI slot should get `levelConfig.AIs[i]` before the hero and `levelConfig.AIs[i - 1]` after, and no entry should be skipped or reused. `GetPreMotor` should return the motor whose standing is one less than ours. `RemoveMotor` should remove and return the last-placed motor, decrement `playerCount`, and return null if no motor's standing matches. The hero's outfit paint should resolve to the same paint info for a given `GameSettings.YiFuPaint` value as before the rename.